The UI tests for the baselines page wait for an export to finish in three different ways. The export test watches the export button go disabled and then enabled again. The import test waits for the dump file to exist and the progress bar to hide. A shared helper near the end of the class only waits for the button to be enabled. The button may still be enabled before the export has even begun, and the file may appear before it is fully written. Those waits can pass too early and make the tests flaky. Every test that exports should wait for the real end of the export, the same way.

Today the test class has three ways to drive an export. ExportWritesTheCurrentBaselineToTheDumpFile does it inline. It sets txtEdtFilePathExport to a dump file and hooks EnabledChanged on btnEIMExport to record that the button went disabled. It clicks, then waits until the button has been disabled and is enabled again. The import test sets the path, clicks, and waits for File.Exists plus progressBarExport being hidden. Further down there is a private static Export helper. It clicks and waits only for btnEIMExport.Enabled, and it returns nothing.

The helper's wait is the weakest. The button is enabled before the click, so if the export hasn't disabled it by the time WaitUntil first checks, the wait can succeed at once. The import test's condition also has holes. The file can exist before it is complete, and the progress bar is probably not yet visible right after the click. The comment in the export test gives the reason the flag is needed. The export may finish before Click returns, so by the time we start waiting the button is already enabled again. Watching EnabledChanged catches the disabled phase whatever the timing.

So I'll make the helper carry the strict version and use it everywhere. Export(aHost, aPage, aName) builds the path with DumpFile, sets the text box, and subscribes to EnabledChanged before clicking. It waits on _Disabled && btnEIMExport.Enabled and returns the file path, because both existing tests need it for assertions or later steps. I'll move it up next to DumpFile, where the file helpers live, and delete the old definition. The comment moves onto the helper. I won't keep a separate file-based wait, because button state is what the page itself uses to mark the export running. If an export were ever to end without disabling the button, the wait would time out, and that is the loud failure I'd want rather than a silent pass.

One caveat is that the handler subscribes to the button's event every call and never unsubscribes. Each test opens its own page, so that seems harmless, but calling Export twice on one page would leave two closures attached. I'll need to check that no test does that. I also need to check the other callers of the old Export. With a string return instead of void they still compile unchanged, but with the stricter wait they now really wait for completion. That should only make them more reliable.

The tests keep pinning the same outcomes. After export, lblExportMsg starts with "1 plan(s) exported" and the dump file contains C_PLAN. The import test deletes the baseline from the database after a dump that is now known to be complete. What this adds is that no test can read the file or message before the export has visibly started and ended.